Error reporting while loading model XML is inconsistent. Different node types build the location attached to a CodeFluentException through differently named helpers, so the same "where did this come from" information is produced in several ways and is hard to keep uniform. There is also a problem in this file when a property declaration is replaced by a reflection-backed one: the discarded property is taken out of the child nodes, but probably only shallowly, which can leave stale nodes in the tree. Error locations should be built one consistent way everywhere, and a replaced property should leave nothing of itself behind.

In this file, every place that reports a load problem through Project.Throw builds its CodeFluentException from GetLineInfo(node, element as IXmlLineInfo). That covers unknown child elements, system-defined method overrides without AllowDefaultMethodsOverride, bodies with no deducible name, interfaces with a null ClrFullTypeName, simple CLR user types, duplicate property names, and a property missing on the CLR type. Elsewhere the same job goes through Node.GetLineInfo, GetNodeInfo, Node.GetNodeInfo or GetXmlLineInfo, depending on the class. These calls all take a node and an IXmlLineInfo and return the location for the exception. The split naming is the real problem. Nothing ties the variants together, so a fix to how a location is captured can land in one of them and miss the others.

I will route every one of these call sites through one static factory on Node, CreateNodeInfo, with the same two arguments. Renaming one of the existing helpers in place would leave the others, or quietly change their meaning. A single explicitly qualified Node.CreateNodeInfo lets any class call it without relying on inheritance, and the name says that it constructs something. The messages, their resource keys (1968, 2858, 3123, 1885, 518, 499, 1739), and the early returns that follow some of the Throws stay exactly as they are. Only the location argument changes. I have to keep the node argument per call site. The missing-CLR-property error passes the new property, not this, and elsewhere ItemEntity is passed instead of this. Flattening those to this would point the error at the wrong node. The cast element as IXmlLineInfo can yield null, so the factory must accept a null line info just as the old helpers presumably did. That still needs a look when I write it.

The second issue is in the property-loading path. A Property is built from the element, and its constructor adds it to ChildNodes. If a matching PropertyInfo exists on the CLR type, the first instance is thrown away and a new Property is built from the PropertyInfo. When the property is required to exist but pi is null, I report error 1739 and return without replacing anything. The discard currently uses ChildNodes.InternalRemove. That probably detaches only the property itself. Anything its constructor registered beneath it, from attributes or nested elements, may stay reachable in the tree and show up during validation or production as a duplicate. I will switch both replacement branches to ChildNodes.RecursiveRemoveNode so the discarded subtree goes with it. I need to confirm that the recursive removal does not touch nodes shared with the replacement, which is built afterwards from the same element.

Project.Throw may not stop execution, and the comments already say so. Every path that relies on the early return after Throw keeps it. In the method-override case there is no return after Throw, so the old method is still removed and replaced afterwards. I am not changing that control flow here.

Beyond this file, every other loader using one of the old helper names has to move to Node.CreateNodeInfo in the same pass. Once nothing calls the old helpers, I can drop them or have them forward. I also need to search for other InternalRemove uses that follow the same build-then-replace pattern.

Tests should pin down three things. First, an unknown child element, a duplicate property, and a missing CLR property each produce an exception whose location matches the element's line and position and names the expected node, the property in the 1739 case. Second, an element without line info still reports without failing. Third, after a property is replaced by its reflection-backed version, the entity's child nodes contain exactly one node for it and none of the first instance's descendants.